The choice list dialog has several faults. Cancelling does not reliably restore the selections the dialog opened with, because the saved state is overwritten whenever the list is rebuilt. Changes to the initial choices themselves go unnoticed. With a filter active, the list is sized as if every choice were visible. Two choices with empty text in the same group break sorting. The dialog should react to changes in every choice it was given, undo selections correctly on cancel, size itself to the visible rows, sort stably, and detach from its choices when closed.

Today `PreviousSelected` is set inside the rebuild loop over `filteredChoices`. That means every rebuild replaces the snapshot with the current selection, so `Cancelled` restores whatever was selected at the last rebuild instead of what the user started with. Choices that a filter hides are never snapshotted at all. I want to take the snapshot once, when the choices are handed in. At that same point I also need to subscribe to each choice's `PropertyChanged`. The `ObservableCollection` constructor raises no `CollectionChanged`, so `HandleChoicesChanged` probably never hooks the initial items. The reverse applies in `Closed`: `Clear` raises a Reset with no `OldItems`, so I unhook each choice explicitly before clearing. Otherwise the choices, which may outlive the dialog, would keep it alive and keep calling into it.

The in-group comparer is inconsistent. When both texts are empty it returns -1 whichever way round they are compared, so compare(a, b) and compare(b, a) disagree. The sort can then misorder items or throw. `String.CompareOrdinal` already places "" before any non-empty string, so a plain ordinal compare keeps the documented rule that empty text sorts first and is consistent. The comment can stay as it is.

The row count that sizes the list uses `_choices.Count`, which includes choices the filter has removed, so a filtered list gets too much height. It should count `filteredChoices` plus the group headers, with the existing cap of 10 or 14 rows left unchanged. Tests should check four things: cancelling after a filter change or selection toggle restores the original selections; two empty-text choices in one group sort without error; a filtered list gets the smaller height; and after closing, changing a choice no longer reaches the dialog.